The command runner used by the test harness is fragile. A "slider" or "click" naming an object that isn't there throws instead of reporting a mistake. A handler that throws brings the whole run down. A command that loads a scene returns after a single frame, before the new scene has started, so the next command may not find its objects. Methods with several overloads can't be called by name. There is also no way to set the signed-in account's name and email. Every command should return a clear error text instead of crashing, and should leave a newly loaded scene ready to use.

Today Run calls Command and, if it gets no error text back, steps exactly one 1/60 frame. Any exception escapes. The "slider" and "click" cases use First on the objects found by FindObjectsOfType, which throws when no object has that name. The fallback looks up a handler with GetMethod by name and calls it with Invoke. When the handler throws, the exception arrives wrapped, and when a script has overloads of that name, the lookup itself fails. When the one method it finds is private or has the wrong number of parameters, the script is simply skipped.

I'll handle the missing-object cases directly: FirstOrDefault, then "no slider " or "no button " plus the name. For the method fallback, I'll walk GetMethods and take the first method whose name matches, that isn't private, and whose parameter count equals the number of arguments. That picks overloads by arity, which is all the text arguments can express. The comment should now say it reaches any non-private method of a live script, not only button handlers. Around Command I'll put a try/catch that returns the exception text, using InnerException when there is one so the handler's real error shows and not the reflection wrapper. That keeps one return path, and the caller can tell the error from success.

For scene loads, I'll keep stepping frames while Engine.loaded is set. The do/while still guarantees one frame for ordinary commands, as before. This relies on the engine clearing that flag once the loaded scene has started. If it never does, Run won't return, so that behaviour still needs a look. I'm also adding an "account" command that sets AndroidJavaObject.accountName from the first argument and accountEmail from the second. It doesn't check that the second word exists, so a missing email will throw, and the new catch turns that into an error text.

Tests should pin down the following. Unknown slider and button names return their messages. A throwing handler returns its own exception text. An overloaded method is reachable by argument count. "account" sets both fields. After a command that loads a scene, the next command finds that scene's objects.